The duplicate district code check only matches stored codes that are already upper-case. If a code was saved as "ab1", entering "AB1" or "ab1" is not flagged as a duplicate. Codes that differ only in case should count as duplicates, so no repeated district codes slip in.

At present the duplicate check builds objDuplicate by filtering objListdbmlDistrictGetAll for rows whose DistrictCode equals strCode.ToUpper(), while leaving out the row being edited through its DistrictId. Only the entered value is upper-cased. The stored DistrictCode is compared exactly as it is. If any existing row holds a lower-case or mixed-case code, it never matches, and a case-only variant passes as new. A null DistrictCode already evaluates as unequal, which is fine.

I would use string.Equals with StringComparison.OrdinalIgnoreCase instead of also calling ToUpper on the stored side. That fix handles both values the same way, copes with a null DistrictCode without throwing, and avoids creating a new string for every row. The DistrictId exclusion stays as it is, so saving an unchanged code still does not match its own row. The village/town validation has the same flaw and needs the same treatment. A test should seed a stored "ab1" and check that entering "AB1" is flagged, that the row's own code is not flagged, and that a null stored code does not throw.